The RSS element can misbehave while it reloads its feed. The reload clears and refills the link list while the UI timer may be stepping through the same list to pick the next article. That can cause wrong indexes or exceptions during rotation. Each HTTP response from the feed is also left open after it is read, which can tie up connections over time. Rotation should stay consistent during reloads, and responses should be released every time.

At present the reload path clears m_RSSLinks, fetches the feed with an HttpWebRequest, loads the stream into an XmlDocument with no resolver, and then goes through the "item" nodes, working only on those that have child nodes. The timer2 tick on the UI thread increments m_CurrentLink, wraps it to 0 once it reaches or passes Count, and indexes into m_RSSLinks. Nothing coordinates the two. A tick can run between the clear and the refill, or in the middle of the loop, and the list is not safe to mutate and read at the same time. The response is never closed either, so a connection stays held until the GC gets to it.

I'll take a lock on m_RSSLinks itself for the clear, for the whole fill loop, and around the increment, wrap and read in the tick. The link gets copied to a local so that Navigate runs outside the lock. I'm not marshalling the whole reload onto the UI thread, because the network fetch would block painting. I'm also not swapping in a freshly built list, because the current code rebuilds in place and readers index into the shared field. Closing the response in a finally covers a failed Load as well. One edge remains: if a tick lands between the clear and the fill, Count is 0, the index wraps to 0, and the indexer throws. The catch block handles that, but I want to check what it does. A test should run reloads and ticks concurrently and see no collection-modification or corrupt-index errors. It should also confirm the response is closed even when the XML fails to load.